The endpoint that returns the current system version reads well, except that its local result object is called `webHooksDet`. That name probably comes from a webhooks method and is misleading here, because the object is a `ForceUpdate` holding version numbers and update messages. Anyone reading or maintaining the method is pointed at the wrong concept. The variable should be named for what it holds, and the endpoint's behaviour and response must stay exactly the same.

The method creates a `ForceUpdate` object and calls `GetSystemVersion(GetEnvironment)` on the common service. When the returned `DataTable` has rows, it copies the first row's columns onto that object: rowId, iOS, android, pelleNix, erp, pos, releaseDate, status, and the two version update messages. It then returns the object through `Ok`. The local variable holding all of this is named `webHooksDet`, which says nothing about system versions. The name was most likely carried over from a method elsewhere in the controller, but the cause does not matter much. What matters is that the method now reads as if it deals with webhook details.

I'm renaming the local to `systemVersion`, which matches the service call and what the data represents. The object is a `ForceUpdate`, so `forceUpdate` would also work, but `systemVersion` describes the contents better. I'm not renaming the `ForceUpdate` type or its properties. They may be used by other code and by clients that deserialize the JSON, so changing them would alter the API. The rename is local to the method body and touches only the declaration, every property assignment, and the `Ok(...)` argument. Nothing outside the method should need to change.

The behaviour stays the same. When the table is empty, an empty `ForceUpdate` is still returned, and the catch block is left alone. Since this is purely a rename, a test only needs to confirm that the endpoint still produces the same serialized response for both the populated and the empty-table cases.